In Boss_SC, the boss's startup state change and its score-update message to the wave spawner are sent as bare byte literals (1). A reader cannot tell which state or message is meant. Both calls should name their state and message explicitly, so they stay readable and are harder to get wrong.

Right now Boss_SC sends Change_State((byte)1) at the end of its setup, after hiding the shield and effects. On hit, after swapping the skin, it sends WaveSpawner_SC.instance.Get_Msg((byte)1, this). Each 1 means something different. The first should be the boss state machine's intro state. The second should be the spawner's score-update message. Nothing in Boss_SC says so. WaveSpawner_SC's own AddPoints and AddGold are getting the same treatment, using WaveSpawner_SM.sm_messaggi.update_score in place of the literal.

I'll replace the literals with Boss_SM.STATES.INTRO and WaveSpawner_SM.sm_messaggi.update_score, still cast to byte, since Change_State and Get_Msg take a byte. Behaviour stays the same only if those enum members really have the value 1, so I still need to check both enum declarations before relying on that. A test should confirm that the boss enters INTRO after setup and that a hit still triggers the score update.